MapAPIChangeTypeToChangeCodeEnum, which turns an API set request (set equal to, add to, change by percentage) into the matching change code, sits in the ComponentData module. It should live in the COMPDATA module instead, next to the other model-level helpers. API callers must get exactly the same change codes as now, including -1 for combinations with no equivalent. The data-type check must stay case-insensitive. An unrecognised data type must still leave any existing code untouched.

Today the routine switches on SetInfo.SetType. For SetEqualTo and AddTo it picks the String, Single or Integer change code from SetInfo.ParamInfo.DataType. For ChangeByPercentage it maps only Single, to chngAddValuePct, and sets -1 for String and Integer. Any other set type gets -1. For a data type other than those three, the three named branches set nothing, so ChangeCodeEquivalentID keeps whatever value it had. I keep the body word for word, comments included, and only move it out of ComponentData into a COMPDATA partial file. Rewriting it during the move would make it hard to see that behaviour is unchanged.

The comment relies on Option Compare Text to make the "String"/"Single"/"Integer" comparisons case-insensitive. The new file therefore needs Option Compare Text at the top. Without it, "string" or "SINGLE" coming from the API would silently fall through, and the old code would stay in place. I also put Option Strict Off and Option Explicit On in the file. The ChangeCodeEnum values and the -1 literal are assigned to the same field as before. I place the routine beside GetMatDBSourceType in the same new COMPDATA file.

Unqualified calls should still resolve, because module members are visible without their module name. Any caller that writes ComponentData.MapAPIChangeTypeToChangeCodeEnum explicitly would break, and I still need to search the project for those. A test should cover each set type against String, Single and Integer, and check the -1 cases. It should pass a lower-case data type name to confirm case-insensitive matching. It should also pass an unknown data type under SetEqualTo with a preset ID, to confirm that the ID is left alone.